When a user picks Configuration > Workflow, or View > Window Layout > Default Layout, every pane closes and the workflow's default layout is loaded. That layout should bring back the tree, method editor, chromatogram, spectrum and compound panes. Right now nothing verifies this, so a bad layout file could leave users with an empty window. A regression check is wanted.

Switching workflow or choosing Default Layout closes all panes and then relies on the layout file that belongs to the workflow. That file sits in the window-layout folder returned by QualUtilities.GetWindowLayoutPath and is found through the first workflow item's DefaultLayoutFilename. If its DockLayout marks a main pane as closed, the user sees a blank workspace. Nothing in the tests currently reads that file, so a bad file would go unnoticed.

I want a test that loads the shipped layout the same way the program does. It reads the method with QualLayoutMethod, takes the IPSetQualWindowLayout parameter, and parses its WindowLayout XML. For each of treeviewPanel, settingseditorPanel, chromPanel, spectraPanel and compoundTablePanel, it checks that the Pane element has closed="false". I check only the first workflow item, since that is probably the default one. A pane missing from the file would give a null node and make the test fail, which is what I want. Loading the real file, rather than a fixture, keeps the test honest about what actually ships.